DeviceService's LoadConfigAsync, ReadConfigAsync and ReadParametersAsync return tuples whose element names do not match each other: the config comes back as `loadedConfig` from one method and as `data` from the others. They probably also do not match the IDeviceService contract. I want these three signatures to agree with the interface so the class builds cleanly against it and callers see one consistent result shape.

Right now the three public exclusive-queue methods declare named tuple returns: `(OperationResult result, DeviceParameters? loadedConfig)` for LoadConfigAsync and `(OperationResult result, DeviceParameters? data)` for the two read methods. Each builds an unnamed `TaskCompletionSource<(OperationResult, DeviceParameters?)>` and awaits its task, so the names exist only in the signature. The names are inconsistent, and C# rejects an implicit interface implementation whose tuple element names differ from the interface's. So the likely cause is that IDeviceService declares these members without names, or with other names. I still need to check that declaration.

I will drop the names and return the plain `(OperationResult, DeviceParameters?)`. That matches the TaskCompletionSource type and stays neutral. The other option is to add names to the interface, but that would spread one naming choice to every implementer. The method bodies stay the same. Callers that deconstruct keep working. Any caller that reads `.result`, `.data` or `.loadedConfig` would have to switch to Item1/Item2 or deconstruction, so I need to search for those. A test should call each method through IDeviceService, deconstruct the pair, and check that both the result and the parameters come through.